The editor asset helper exposes its load method under the name `A`, which says nothing about what it does. Callers such as the asset bundle manager read poorly because of it. The method should carry a descriptive name, `LoadAssetAtPath`, and its behaviour should stay unchanged.

In `__GetAsset`, simulated mode returns `EditorAssets.A("Assets/" + path)`. The same call is also the editor fallback when no `BundleEntry` owns the bundled path. The name `A` hides the intent, so I am renaming it to `LoadAssetAtPath` in the helper class and updating both call sites here. The helper currently returns null. I am not changing that body, only its name, so the results of `__GetAsset` stay the same in simulated mode, in the bundle lookup, and in the non-editor null return.

I am not adding a forwarding alias named `A`. Keeping both names would leave the vague one around, and a clean rename makes the compiler flag every stale caller. Other files probably call `EditorAssets.A` as well, so I need to search the project and update them in the same pass or the build breaks. No new test is needed beyond a successful compile. Any existing test of simulated lookup should still see the same return value.